The shelter phase code has no shared way to reach the scene's controller, such as the survival controller or the level flow controller. It also cannot play a sound that comes from a randomly picked group entry, which may be missing. Session data and the new survival systems need both, and should not each rebuild the lookup or the null check.

GlobalTools has a PlaySound that takes a sound name, a loop flag and optional placement. That is all the helpers it offers for sound. GameSessionData now has to ask the SurvivalControl in the scene about the current explorer and item templates. GameFlow and SurvivalControl are both MonoBehaviours, so I'll add one generic GetController<T> constrained to MonoBehaviour that wraps Object.FindObjectOfType<T>. A single static reference kept on each controller would go stale across scene loads. Callers must handle a null result, because the controller may not exist in that scene. GameSessionData already checks with "control ?".

For sound, AudioEntry carries a Name and a Clip. I'll add a PlaySound overload that takes an entry and passes entry.Name and the loop flag to the existing name-based call. It returns null when the entry is null, so an empty group is not an error.

Tests should cover three cases. A null entry returns null and plays nothing. A real entry behaves like calling the name-based PlaySound with that name. GetController returns null in a scene without that controller.